The AddinStartTests fixture creates the VDA registry key under HKLM (32-bit view) during setup. On teardown it deletes that key tree unconditionally. On a machine that already has the key, for example one with the VDA installed, running the tests wipes real configuration. Teardown should only remove the key if the test created it.

Right now the constructor opens LocalMachine in the Registry32 view and calls CreateSubKey(VdaKey) so the add-in sees a VDA present. Dispose later calls DeleteSubKeyTree(VdaKey, false) with no condition. The SSO values get more care: subdomain and apicp are captured into readonly fields before being overwritten, then written back afterwards. The VDA key has no such record, so a developer or build machine that really has that key loses the whole subtree after one run.

The fix is to note, before creating the key, whether OpenSubKey(VdaKey) returns non-null, keep that in a readonly bool, and skip the delete in teardown when the key was already there. I'm not snapshotting and restoring the subtree's contents. The test only needs the key to exist and doesn't write values under it, so leaving a pre-existing key alone is enough. One loose end: the OpenSubKey result should ideally be disposed rather than only null-checked. A check worth having is that, with the key pre-created before the fixture runs, it still exists after Dispose.